The SaveInventory method in the inventory persistence code builds a SavedInventory into a local variable named saved and then returns it on a separate line. The variable adds nothing. The method should return the new object directly so the code reads more cleanly, with behaviour unchanged.

SaveInventory constructs a SavedInventory with an object initializer. It fills Helmet and Armor through MakeSavedArmor, JavelinType through MakeSavedWeapon, and JavelinQty from inventory.Javelin.Javelins, along with the other fields. The result goes into the local saved, which is returned right after. Nothing reads or changes saved in between, so the local only adds noise. Returning the initializer expression directly is the simplest fix. I'm not restructuring the field mapping or pulling it into helpers, because this is a tidy-up only.

Behaviour stays the same. The same initializer runs in the same order with the same helper calls, so any null handling inside MakeSavedArmor or MakeSavedWeapon is unaffected. Callers get the same object as before. A test should check that a populated inventory still round-trips through SaveInventory with every field set, the javelin type and quantity included. Any existing persistence tests should pass without changes.